In the method that reconciles DaliGatewayDeviceGroups with a passed list of groups, the lambdas name their parameters g1 and g2. Which name means an existing group and which a passed group is easy to mix up when reading the two filters. I want clear names there, with behaviour unchanged, so the add and remove logic can be checked quickly.

The first loop adds every passed group whose GroupId matches no group already in DaliGatewayDeviceGroups. The second loop finds groups in the collection whose GroupId matches no passed group, returns their connected devices to the pending list, and removes them. In both filters g1 always means a group already in the collection and g2 always means a passed group. That is consistent, but the reader has to work it out from where each name appears. I will rename g1 to existingGroup and g2 to passedGroup. The comment above the first loop already uses the words "existing" and "passed", and the one above the second uses "passed", so the names will match them. The same kind of renaming is going on in the helper and in the panel code, so this keeps one style throughout.

This is a rename only. The ToList calls stay where they are, because each filter reads the collection that the loop then changes. Comparisons by GroupId stay as they are too. Current tests covering the add, remove and device-return paths should pass without edits. If such coverage is thin, a good test is existing groups {1}, passed groups {1, 2}, expecting only group 2 to be added.